The test A_request_that_fails_leaves_no_results_of_the_one_before blocks on the two service requests synchronously. It should await them the way xUnit supports, so the test stops blocking the test thread and any failure surfaces as the real exception, not one wrapped in an aggregate.

Right now the test is a void method that calls search.Send("축제").Wait() and festivals.Send("20261218").Wait(). Blocking on Send like that ties up a test thread. If the request throws, the failure probably shows up wrapped in an AggregateException rather than as the exception Send actually raised. Any context the service code captures while awaiting could also risk a deadlock. xUnit runs test methods that return Task, so the clean fix is to make the method async Task and await each Send in the same order.

I'm not using GetAwaiter().GetResult() as a halfway step, because the test would still block. The only other change is the System.Threading.Tasks using directive for the Task return type. The assertions stay the same: Proxy is not null, and both ResultCollections are non-empty. The rest of the test, which checks that a failed request leaves none of the earlier results behind, should still be read to see whether it makes any other blocking calls that ought to be awaited.